When the Wi-Fi board test fails because no announcement arrives, the failure message shows only the simulator's raw output. That makes it hard to see what went wrong. The message should say plainly that no announcement was seen. There should also be a note explaining the likely cause: another running SeldaFen instance listening on UDP 3233 may have taken the packet.

Right now the test starts the watcher and launches the Python Wi-Fi board simulator with name ESP-T on a chosen port. It then waits up to 10000 ms, through DeviceKit.Until, for a device with that port to appear in watcher.Devices. If none appears, the assertion message is just board.Output. On its own that is confusing. The simulator may have run fine, and the reader cannot tell whether the script failed or the announcement never reached the watcher.

A likely cause I know of is outside the test. If another SeldaFen instance is running, it also listens on UDP 3233 and may take the announcement packet. I'm not going to try to make the test immune to that. I'll prefix the message with a clear Vietnamese "no announcement seen" label and add a comment naming the UDP 3233 conflict, so a red run points straight to the likely cause. The timeout, the port match and the later Name/Host/Ports/Units checks stay the same.